The red warnings on the two name-text labels of the name-elimination option only refresh when one of the two text boxes is edited. Toggling the option's checkbox does not re-evaluate them. They should update on that toggle too, so empty fields are flagged then.

Today TxtEliNameText_TextChanged handles only the TextChanged events of txtEliNameTextA and txtEliNameTextE. It sets lblEliNameTextA and lblEliNameTextE to Color.Red when the matching box is empty, and to SystemColors.ControlText otherwise. If the boxes are filled in code, or never edited at all, nothing re-runs that check when chkEliNameText is switched. The labels can then keep whatever colour they had, and an empty field is not flagged at the moment the user turns the option on.

The smallest fix is to add chkEliNameText.CheckedChanged to the same Handles clause. The body does not use sender or e, so it works unchanged for the checkbox event. A separate handler, or an explicit call from the load path, would only duplicate the two lines.

A test should toggle the checkbox with one box empty and the other filled, and then check that only the label for the empty box is red.